Documenting a SQL Server database fails while reading table metadata. This happens when a table's row count does not come back as a string, or when FileTable-related columns (directory name, filename collation) are NULL on SQL Server 2012 or later. Table reading should tolerate these values: row count falls back to 0, the directory name is left empty, and the file collation becomes an empty string.

Right now the table reader calls reader.GetString on "row_count" and then int.TryParse on the result. The comment says a failed parse leaves 0 instead of throwing. But GetString throws before TryParse ever runs if the column comes back as a numeric type, and it also throws on DBNull. Under IsSql2012() with flag1 false, "directory_name" and "filename_collation" are read the same way. For ordinary non-FileTable rows those columns are probably NULL, so GetString throws there too. The code already tries to handle a null collation with str ?? string.Empty, but the exception comes first.

For row_count I'll keep the parse-and-default approach. Reading it with GetValue and running it through Convert.ToString gives an empty string for DBNull, and a numeric value turns into its text. TryParse then either succeeds or leaves 0. For the two FileTable columns I'll switch to DataUtils.GetValueOrDef with a null default, since that is what "is_enabled" already uses next to them. That way the existing ?? fallback starts to matter. The "data_compression" read still uses GetString and probably needs a look later. Tests should cover a numeric row_count, a NULL row_count giving 0, and NULL directory/collation values giving a null DirectoryName and an empty FileCollation.